The App property that holds the Rawmotion database access is named `MotionSource`, which hides the fact that it is the Rawmotion connection. Callers in the measurement views read unclearly. Rename the property to match its type, so code that imports contests, dives and participants says plainly where the data comes from.

The App class exposes an internal property `MotionSource` of type `Rawmotion` and sets it at startup next to the mapper. The measurement view uses it in the import button handler, to fetch the contest and the dives for the configured `RunNr`, and again when filling cliff-diving details. The edit control uses it to find participants by bib and dives by code. The generic name suggests an abstraction, but the property is typed to the concrete Rawmotion class, so the name only blurs where the data comes from. I rename it to `Rawmotion`, matching its type, as C# allows. I prefer that to a new interface because nothing here swaps sources.

This is a pure rename. The null contest checks and fallbacks keep their behaviour. Every use of `MotionSource` has to change together: the property declaration, the assignment at startup, this view, and `EditMeasurementControl`. I still need to search the project for any other callers. The build failing on a missed reference is the main check. A quick import run should show that nothing else changed.